When a report is sorted youngest to oldest, people who share a birth year come out in the wrong order: their months, days and exact dates still run oldest first. The whole date comparison should reverse, so same-year entries sort consistently with the chosen direction.

The comparer checks years first, then months, then days, and finally the exact date when all three match. Right now the youngestToOldest flip happens right after the year comparison. If the years differ, that reverses the result correctly. If the years are equal, ret is zero, so the flip does nothing, and the month, day and exact-date comparisons that follow are never reversed. Within a year, entries therefore stay in ascending order even when descending is asked for. I will move the flip to after the exact-date fallback so it applies to whatever level settles the order. Flipping inside each branch would also work, but one multiplication at the end is simpler and keeps every level in agreement.

One edge case: the null fallbacks return -1 without being symmetric, so after the flip the placement of missing values also reverses. That is probably fine for a reversed sort, but worth checking. A test should use two people born in the same year in different months, and two with identical year, month and day but different exact dates. It should confirm that both pairs reverse when youngestToOldest is set.